Converting short or sbyte arrays to an integer array should give exactly the elements the same values would give as ints. Today these conversions rely on implicit widening to pick the IONInt constructor, which is fragile as IONInt's constructors change. Callers expect identical values and encoding either way.

Right now the short[] and sbyte[] implicit operators on IONIntArray call new IONInt(item) with the raw short or sbyte. That only works because the compiler widens the argument to the int constructor. IONInt's construction and width handling is being reworked: integers should take their minimal width, and a width too small for the value is refused. Once IONInt has more constructor overloads, a short or sbyte argument could bind to a different overload than intended, or become ambiguous. I am not certain which, so I would confirm by looking at IONInt's current constructors. I would cast each element to int explicitly. That pins the call to the int constructor. It is cheaper than adding dedicated overloads, and it keeps one path for every signed integer source.

The same implicit call appears in IONInt's own short and sbyte operators and in IONNumeric's short and sbyte constructors, so those need the same cast. Null input still yields an array built from null. A test should convert a short[] and an sbyte[] holding negative values and check that each one matches the int array holding the same values, both element by element and in the encoded bytes.